The reader tests only ever request word counts small enough that hex and decimal look the same, so a reader that sends word counts to the device in the wrong base would still pass. Continuous (non-blocking) writes of the NSI bank and continuous reads of an EPC longer than six words also go untested. I want the tests to cover these cases against the simulated reader: a read of ten user-memory words, a continuous user-memory read of the same length, a continuous NSI write, and a continuous read of the full EPC after it has been lengthened. The goal is to catch regressions in these paths before they reach hardware.

The data read test calls ReadDataFromTag with word counts of 0, 2 and 6. Every one of these is below ten, so a single digit looks the same in decimal and hex. If the reader built its command with a decimal count, the simulator would return the same data and nothing would fail. A request for ten words tells the two apart. In hex that is "A" and gives ten words, which is 40 hex digits per tag. In decimal it would be read as 0x10 words. So I check that the second tag's result for a ten-word USR read is 40 characters long. I also add a short comment saying that word counts are sent in hex.

The continuous user-memory read currently asks for two words and expects "48656C6C". I am raising it to ten words so the continuous path gets the same check. The expected UserMemory becomes the tag's known 22 hex digits of content followed by 18 zeros, 40 digits in all. Here I am assuming the simulator pads the unwritten part of user memory with zeros. The earlier read of "00000000" for the first tag suggests this, but it needs a look if the test fails. I keep the break-at-read flag set, so the read ends by itself and ReadDataCompletedEvent fires. Without that flag the wait would need a stop call.

In the NSI write test, only the blocking write is covered today. I add a continuous write of "0B6" with break-at-write. It waits for WriteDataCompletedEvent with the same five-second limit the other tests use, then checks that FetchNextTagWritten reports NSI 0xB6. The earlier blocking write leaves no pending entry behind, because its result was already fetched. So the next fetched entry should be the new one.

The EPC lengthening test already waits on completed, so I reset it before reusing it. Then I subscribe to ReadDataCompletedEvent and ask for eight EPC words continuously. The comment notes that the device transfers ten words in total, because CRC and PC are included. I expect this is where a count near ten could again be sent in the wrong base. The fetched EPC should equal Tag1 followed by eight zeros, which matches the blocking EPCRead check just before it. Only test code changes here. If any of these assertions fail, the fix belongs in the reader, not in the expectations.